The UI tests each start and connect MainWnd on their own, and they do it in slightly different ways. Each one copies the native libWinIP.so and libcomm.so into the program folder, sets the installed-style options, shows the window and pumps messages. This duplication lets the tests drift apart. Starting MainWnd in tests should happen one way, the way the program starts it, so that the suites behave consistently.

Right now Start in this test class finds the folder of MainWnd's assembly from CodeBase and copies libWinIP.so and libcomm.so next to fx.Program when they are missing, so a shadow copy still works. It then reuses MainWnd.obiektMain or creates a new MainWnd, sets odtwarzajDane and potwierdzajZapis, and shows the window. After that it spins DoEvents with a 20 ms sleep until moznaZamykac turns true, for at most 500 rounds. ReportTests does the same copying on its own and keeps its own Pompuj helper at 50 ms per round. I'm moving that startup into the fixture as fx.Start(), and the message pumping into a shared Fixture.Pompuj. Here the wait loop becomes one Fixture.Pompuj(1) per round, still capped at 500.

ReportTests changes with it. It drops its local copying and its own Pompuj and calls Fixture.Pompuj everywhere instead. It still builds its own MainWnd because it has to mark juzSprawdzalemAktualizacje, so that the update question does not open after the test. Its comment should say it starts like Fixture.Start does, apart from that. What fx.Start sets up (the libraries, the installed settings, whether it reuses obiektMain) still needs checking against the old behaviour. The connection tests should still reach polaczonyZKasa after the Połącz menu.